When I load a preset or otherwise apply options, the audio gain and audio transceiver settings change only in memory. They are not sent to the device, and open tool windows keep showing the old values. The device and every visible window should match the applied settings right away.

ApplyOptions currently takes over the stab data settings, restarts input with SetRun(true) and calls Output.SetRun(Output.Running) so they take effect. Then it calls base.ApplyOptions. The AudioGainSelect and AudioTransceiverSelect windows each have an Apply method that pushes their settings to the hardware, but nothing calls them here. So a loaded preset leaves the device on its old gain. Visible Tool windows are not redrawn either, and they keep showing stale readings. I call each Apply through SettingsTable.Try, as the windows do for their own changes, so a device that does not answer is reported rather than aborting the whole apply. Then I call RefreshReadings on every Tool where Visible is true, using System.Linq's Where. Hidden tools probably refresh when they are shown. A test should save a preset, change AudioGainCh1, and load the preset back. It should then check that the device answers the saved gain to "3 GAIN1?" and that the shown window's NumericUpDown holds that value.